The Oracle node meta classes all inherit from a shared class reference called `_TOracleElement.aag` and point their `FClassParent` at its static `ibk`. Those names say nothing about what they are, so anyone reading or extending the Oracle grammar nodes has to chase them down to learn that they are simply the base element's meta class and its singleton. The shared base reference should have a self-describing name, and every Oracle node that derives from it, across all the files involved, should reference it consistently. The class hierarchy and its runtime behaviour must stay exactly as they are.

Each Oracle element node in this file has a nested meta class, usually called `Meta`. It derives from `_TOracleElement.aag` and, in its constructor, sets `FInstanceTypeHandle` to its own node type and `FClassParent` to `_TOracleElement.aag.ibk`. That static holds the parent class-reference singleton, so it is what links each node's meta object to the base element's meta object. The doc comment on `_TOracleOverflowstoreintablespace.Meta` even has to spell out "the shared _TOracleElement.aag.ibk class reference", which shows how little the names themselves say.

The problem is only naming. `aag` and `ibk` are unclear, and they hide a simple pattern: a meta class plus its static `Instance`. The subclasses in this file already follow that pattern, each declaring `public static ... Meta Instance`. The base should match. I'm renaming the nested class to `Meta_TOracleElement` and its singleton field to `Instance`. The type name is prefixed because `_TOracleElement` probably has subclasses whose own nested class is called `Meta`, and a plain `Meta` in the base would be confusing next to them. The field becomes `Instance` so every level is read the same way.

I considered leaving the old names and adding aliases, for example a second static pointing at `ibk`. Two names for one singleton would invite drift, and the whole point is to get rid of the unclear one. A straight rename is also a pure compile-time change. Nothing at runtime changes, because each derived constructor still assigns the same object to `FClassParent` and the type handles stay untouched.

In this file, the class reference changes in seven node types: `_TOracleOverflowstoreintablespace`, `_TOracleIndex_partitioning_clause`, `_TOracleIndividual_hash_partitions`, `_TOracleIndividual_hash_partition_item`, `_TOraclePartitioning_storage_clause`, `_TOraclePartitioning_storage_clause_item` and `_TOracleLOB_partitioning_storage`. For each, the base type and the `FClassParent` assignment change together, and the doc comment on the first one is updated so it names the new reference. Many other files derive from the same base and must change in the same step, or the build breaks. These include the referencing clause, index properties, using-index clause, view alias clause, enable/disable clause item, local partitioned index, range-partitioned table, exceptions clause, constraint state classes, keep-dense-rank clause and the mv refresh classes. Some of those have their own unclear nested names, such as `aib`, `aia` and `ahz`. I'm leaving those alone and only fixing what they inherit from. The DB2 side gets the same treatment for `_TDb2CustomStmt.amc`/`inc`, renamed to `_TDb2CustomStmtClass`/`Instance`.

One ordering detail needs checking. Each derived constructor reads `Meta_TOracleElement.Instance` while it runs. That only works if the base singleton is initialised first. The renamed field has to keep whatever static initialiser or static constructor `ibk` had. I also need to confirm whether anything reaches `ibk` by reflection or by string name, since a rename would silently break that. Probably nothing does, but I'll search before committing.

The build is the main check, because any leftover reference to `aag` or `ibk` fails to compile. Beyond that, a test should pin down the class chain. For a few of these nodes, such as `_TOracleIndividual_hash_partitions.Meta.Instance`, `FClassParent` should be the very same object as `_TOracleElement.Meta_TOracleElement.Instance` and should not be null. Parsing a sample Oracle CREATE TABLE that uses hash partitions and LOB storage should still produce the same node types as before.